Assignment derivation screens built with this table creator offer no easy way to build a picker whose filters react to another control on the same form. Today each screen has to wire up unbound controls, disableable browser filters and their enabling bindings by hand. That is verbose and easy to get wrong, and it offers no simple way to show fields of the picked record beneath the picker. I want the creator to let a screen add a controlling editor, attach filters that turn on or off depending on that editor's value, list read-only fields of the picked record to show under the picker, and then place the picker with all of that attached.

Right now AssignmentDerivationTblCreator only passes the identification and most-derived table to its base and overrides GetTbl. Any picker on these forms has to be assembled in full by the caller. That means an unbound control with an id, a disableable tagged filter with its own id, a BrowsetteFilterBind that computes the filter's enabled state from the control's value, and the column node for the picker itself. The pieces refer to each other only through opaque ids, so mismatches come easily.

I'll add a small builder-style API on the creator. One call adds the controlling editor as a TblUnboundControlNode in DetailColumns and returns a fresh object id. Another call registers a filter plus a predicate over that control's value. The filter becomes a TaggedDisableableFilter, initially off, with a private tag. A bind goes alongside it, using an EditorCalculatedInitValue over ControlValue(filterControlId) to evaluate the predicate. A third call queues read-only TblColumnNodes for paths in the picked record. The last call then emits the picker column with the accumulated ECol arguments (filters plus SetId) and the binds, appends the queued displays after it, and clears all three lists. That way several pickers can be described one after another on the same creator.

I'm choosing pending lists over a single method with many parameters. Filters and displays vary in number, and the predicate-per-filter shape reads better as separate calls. One subtlety: filters and displays queued with no picker following them are silently dropped when GetTbl runs. That is worth documenting, or checking later. Another: the predicate receives the raw control value, possibly null, so callers' lambdas must cope with that.

Call sites that currently hand-wire this pattern should probably move to the new calls. That needs a look across the screens that use this creator. A test should confirm three things. First, a filter is disabled or enabled according to the predicate as the control value changes. Second, displays appear right after their picker. Third, a second picker doesn't inherit the first picker's filters.